The scheduling code in PPS.Planung.Terminierung opens with a long list of imports, most of which the file does not use. PPS.Planung.Terminierung, its own namespace, is imported twice, and there is a Database alias. The list suggests ties to mail, MAPI, article master, warehouse and customizing code that the file does not actually have. It should import only what it needs, so its real dependencies are clear and it compiles the same way with no change in behaviour.

The file declares namespace PPS.Planung.Terminierung, yet it imports that same namespace, twice, along with about forty other namespaces. These include MapiSupport with its SmtpMail and OutlookMapi parts, several WaWi.Artikel namespaces, CustomizingImpl, OrderLibrary, many WindowsControlLibrary sub-namespaces and an alias that maps Database to Database.Database. The self-import and the duplicate do nothing. The rest probably piled up from copy-and-paste and refactoring. They hide what this code depends on and make it harder to move types between namespaces without side effects. The neighbouring KwTerminierung file had similar clutter and has already been trimmed the same way. I want to keep only PPS.Fertigungsaufträge, Daten and WindowsControlLibrary.Globalization.

I prefer trimming by hand and letting the compiler confirm it over adding broader imports. The IDE's usage analysis can miss things, so I still need to check three cases. The first is extension methods, whose namespace only shows up when a call stops resolving. The second is the Database alias: any use of it must now resolve without the alias, or the alias has to stay. The third is type names that exist in more than one namespace, because dropping an import can change which type a simple name binds to. Types such as Technologie probably live in namespaces I am removing, so I should confirm the file does not reference them by short name. The check is simply that the solution builds with no new errors or ambiguity warnings and that scheduling results are unchanged.